The batched id lookups in these entity services remove ids from the list the caller passes in. After the call, the caller's list holds only the final batch. Callers should get their list back unchanged, so they can reuse it after fetching entities without hidden data loss.

Right now the method batches the ids 50 at a time. While idList.Count is greater than maxRecords, it takes the first 50 into a new list with Take(...).ToList(). It then calls RemoveRange(0, maxRecords) on idList itself, and idList is the caller's object. So the caller is left holding only the last batch of at most 50. The existing comment already warns callers not to rely on the list, which is a trap rather than a contract. The same pattern appears across the sibling services, each with its own batch size.

The smallest fix is to reassign idList to idList.ToList() just before the loop. The rest of the batching logic and the remainder call can then stay as they are, now working on a private copy. I'd rather do that than rewrite the loop around Skip/Take offsets, because the copy keeps the existing batch-boundary behaviour intact. That covers the strict greater-than check and the remainder going to the final call.

The comments that describe the caller's list being consumed need updating, including the one in the retrieve helper that mentions "the caller's own remainder". A test should pass, say, 120 ids and assert that the caller's list still has all 120 afterwards, and that the queried ids still arrive as batches of 50, 50 and 20.